In Tools.CreateXML, the local that holds the full path of the per-user InfoBox XML file is called sQLFileText. The name suggests SQL file text and makes the method harder to read next to sXMLPath. It should be renamed to something that says what it holds, with the method's behaviour left exactly as it is.

CreateXML first sets sQLFileText to the application path plus "/pagecontent/InfoBox/". It then maps that through Server.MapPath and appends the username, an underscore, the link and ".xml". The result is passed to the StreamWriter that writes the InfoBox XML. Alongside it, sXMLPath builds the relative form of the same file. So the variable is the physical XML file path. Its name points at SQL text, which is misleading. I'll call it sXMLFile, which keeps the Hungarian prefix the method already uses and reads as the file counterpart of sXMLPath.

This is a rename inside one method, so the declaration, both assignments and the StreamWriter argument all change together. The string concatenation and the MapPath call must stay identical. Other files in the same effort also get clearer local names, but nothing outside this method refers to this local, so no other code is affected. Behaviour doesn't change. A check should confirm that CreateXML still writes the file at the same mapped location with the username_link.xml name and returns the same relative path.